If the grab is interrupted while the unit is still walking to the item, it keeps walking, and a grab animation completion can arrive after the grab has been reset. The grab should stop cleanly at any point, and a late or stale animation callback should have no effect.

Right now OnSuperLogicInterrupted only calls ResetActiveItemObject. If the state is MovingToPosition, the walker's movement order is still live, so the unit probably keeps walking toward the item after the logic has given up on it. Also, OnAnimComplete_GrabItem calls GrabItem(itemObject, inventory) with no checks. If the animation finishes after an interrupt or reset, itemObject may be null, or the state may no longer be GrabbingItemAtPosition, and the grab runs on stale data.

To fix the first problem, I'll stop movement on interrupt when in MovingToPosition, using walkerAnimated.StopMovingIgnoreInterruptIfMatches with OnInterruptedMovementToPosition. My reading is that this stops the walk without firing our own interrupt callback back into this logic, while leaving any other owner's movement alone; that still needs confirming. A plain stop call could re-enter. To fix the second, the animation-complete handler returns early unless the state is GrabbingItemAtPosition and itemObject is non-null. Tests should cover two cases: an interrupt during the walk stops the walker and leaves no item referenced, and an animation completion after a reset adds nothing to the inventory.